The admin content menu finds no plug-ins when the site runs on a case-sensitive file system, because the folder it looks in is spelled "Content" while the folder on disk is lowercase. It should find the lowercase plugins\admin\content folder, as the people and orders menus should for their own folders.

Right now AdminContentMenu builds PluginPath by combining Request.PhysicalApplicationPath with "plugins\admin\Content\". If Directory.Exists fails on that path, the method returns early and the literal stays empty, with no header row. On Windows the capital C does no harm. On a case-sensitive host, a folder named "content" never matches, so the menu silently shows nothing. I could probe both spellings, or search the parent directory case-insensitively. But the folder names should simply be lowercase everywhere. So I'm lowercasing the literal and the summary comment.

AdminPeopleMenu and AdminOrdersMenu hard-code "People" and "Orders" the same way, so they get the same fix. Any other admin menus probably need a look too. The folders on disk must actually be lowercase for this to help. A test should put a lowercase content folder with one .ascx file under a temporary root and confirm the menu lists it.